A skill whose target type is RandomOne can throw an index-out-of-range exception when its candidate target list is empty, for example when no enemies remain. The exception breaks the skill flow. The skill should handle an empty candidate list gracefully instead of crashing.

In SkillAttack, two places pick a target. When targetEnemyType is RandomOne, each indexes listTargetSpine with Random.Range(0, listTargetSpine.Count). If the list is empty, Random.Range(0, 0) returns 0, and indexing an empty list throws. The list can probably end up empty when every candidate is dead or filtered out before this branch runs. I want to guard both branches by adding listTargetSpine.Count > 0 to the RandomOne condition. An empty list then skips the random pick and falls through to whatever else-branch follows. I should check what that branch does and make sure it copes with no target.

I could instead return early, or check inside the branch. Folding the check into the condition keeps each edit to one line and matches both sites. It also leaves the fall-through path unchanged for the other target types.

A test should run a RandomOne skill with an empty candidate list through both paths and confirm there is no exception. It should also confirm that a non-empty list still picks one of its members.